On the final-check chart (Chart4), the cursor label reads its frequency from the tFinalFcFP text box, unrounded. Its magnitude and phase come from the crossover point. The label should give the frequency of that same crossover point, rounded to whole hertz, so all three values describe one point.

Right now this branch sets FcYMod and FcYArg from ModFcPoint(0) and ArgFcPoint(0). It moves Chart4's Y cursors in both chart areas and leaves the X cursor alone. Then it builds lCursor3 from two sources: magnitude and phase come from the computed point, but the frequency is copied from the tFinalFcFP text box. That text is whatever the box holds, not necessarily the crossover the markers show, and it is never rounded. I want the frequency to come from FcPoint(0), rounded to 0 decimals, so the label follows the markers the way magnitude and phase already do. Since FcPoint(0) is numeric, I join it with & rather than +, and I update the comment that describes the label.

The X cursor stays as it is. Math.Round uses banker's rounding on exact halves, which is fine for a display value. A test should run CbutUpdateFinal at a different operating point and check that lCursor3 contains "Frequency: " followed by the tFinalFcFP text and " Hz". That only holds if the text box is filled from the same point with the same rounding, which I still need to confirm.